The host cannot load a quest's level. The scene list holds only the built-in SCENE_ID scenes and the additive scenes, so starting a quest finds no scene and nothing gets built. Each quest in the data folder should appear as a loadable scene, named by its index, and loading it should build a playable level.

Today Engine.SceneNames comes from the non-negative SCENE_ID values, with their "Scene_" prefix stripped, followed by AdditiveScenes. Build switches on the scene name, roots the matching manager for the cases it knows, and roots the PopupPanel after the switch. A quest's level is none of those names. It is data: one entry per SystemData_Quest index in the default bundle. So the engine never learns of it, and Build has nothing to build for it. I'll append Level.Names(Engine.DataFolder) to the scene list and send any unmatched name to Level.Build through a default case. Falling through to the PopupPanel keeps popups working inside levels. I don't want a case per quest index, because the set depends on the data.

Level.Names returns nothing when the JSON file or its quest table is missing, so startup still works without data. Level.Build returns early when GameMgr.game_data is null. A test should check that the quest indices show up in SceneNames, and that loading one builds a GameMgr and a PlayerSpawner as root objects. The prefab registration also has to call Level.Prefab.